Opening the speed-up item panel on a building that is upgrading or being demolished should show the same total job time as the building's time bar. Today the panel works this out separately and can throw when the next level's config cannot be found.

For the SpeedUpProp choice, HomeBuildOperate works out the job length by itself. For an upgrade it takes `database.GetBuildingConfig(buildingData.config.upgradeTo)`, and for a demolition it halves the time. There is no null check, so a missing next-level config makes `config.time` throw. BuildingTimeLogic.CheckBuilding does the same calculation but falls back to the building's own config with `??`. Two copies of one rule have already drifted apart, so the panel's total and the bar's total can disagree.

I'll move the rule into a public static `BuildingTimeLogic.JobTime(BuildingData)` that keeps the fallback. CheckBuilding and this case will both call it, so the rule lives in one place and doesn't get patched twice. Inlining a null check here would have left the copies free to drift again. `database` is probably the same BuildingDatabase, but that still needs a look. Tests should check four cases: an upgrade with a missing `upgradeTo` config returns the current config's time without throwing, a demolition returns half, a normal build returns the full time, and the panel gets the same value the bar uses.